Two methods in the UI security helper create a PowerShell runspace, open it, run a pipeline, and never release it. The pipeline is disposed, but the runspace stays open. If these checks run repeatedly, for example on every cache refresh, runspaces pile up and hold resources until finalization. Each runspace should be released once its pipeline finishes, including when the command throws.

Each of the two methods builds a runspaceConfiguration, adds the core snap-in, calls RunspaceFactory.CreateRunspace, and opens the result. It then wraps only the Pipeline from runspace.CreatePipeline() in a using block. The Runspace itself is a local that is never closed or disposed. When pipeLine.Invoke() succeeds, the opened runspace is simply dropped. When Invoke throws, and the comments note that it can, the runspace leaks too. Runspace is IDisposable, so a using block around it covers both paths and avoids a hand-written try/finally with Close and Dispose.

I want the runspace scope to end right after the pipeline's using block. The cache and local-list updates that follow do not touch the runspace, so they can stay outside. That keeps the existing rule that nothing is updated if Invoke throws. I'm adding the braces without re-indenting the inner lines to keep the change small. Both methods have the same shape, so both get the same treatment. A test should confirm that the caches are still updated after a successful invoke and left unchanged when Invoke throws. Checking that the runspace ends up closed or disposed is probably hard to observe directly.